When the database is seeded, every user who has no roles is given the admin role. Because of this, a user whose roles an administrator deliberately removed becomes an admin again on the next startup. The default admin role should only be given when migrating a database from before RBAC existed. Once any user holds a role, a user with no roles should stay that way.

Right now the seeding step calls SeedRoles and then collects every user where UserRoles is empty. If that list is non-empty, it looks up the admin role by BuiltInRolesList.Admin.Name and assigns it to those users. The step cannot tell the difference between a legacy database where nobody has roles yet and a live system where an admin stripped someone's roles on purpose. In the second case the user is quietly made admin again. I'll add a second condition to the guard: the block runs only when no user-role row exists at all, checked with dbcontext.UserRoles.AnyAsync(). Checking the whole table is the simplest signal that RBAC is already in use. I'd rather use it than track a migration flag.

Edge cases: an empty database still skips the block. A fresh pre-RBAC database with users still gets everyone promoted. A mixed database now assigns nothing. The comments need to match the new behaviour. Tests should cover both states: all users roleless, so they all get admin, and one user with a role plus one without, so the roleless user stays without roles.